The UI tests repeat the "fresh run, show the start form, click New Project, pump" setup: once in the start-form test and again in the New Project tests. That setup should exist in one place both suites can call. Separately, the New Project test only checks the computed start date for the default days-to-award. It should also check that editing days-to-award updates the start date.

Today StartNewProject in NewProjectTests does everything itself. It calls UI.Fresh, shows frmCALTALIA and clicks cmdNewProject inside UI.Run, then calls UI.Pump. After that it picks the letting date and moves on to Project Information. StartTests has its own copy of the same four steps, because its test stops at the start form and can't use StartNewProject, which goes further. I'll split the opening steps into a Friend Shared NewProjectOnTheStartForm on NewProjectTests. StartNewProject will call it first, and StartTests will call it in place of its copy. Keeping it beside StartNewProject, rather than in a separate helper class, reuses the Friend Shared pattern that already lets other test classes reach these helpers. The order of the steps and the UI.Pump after the click stay the same, so both tests start in exactly the state they reach now.

In the project-information test, the start date already reads 4/19/2027 for a letting of 3/5/2027. I'll set txtDaysToAward to "40" and assert txtStartDate becomes 4/29/2027. That pins down that the start date recomputes when the field changes, not just on entry. Afterwards I reset it to "30" so the state the test leaves behind isn't skewed. That reset assumes the default shown value is 30, so I should check the form before relying on it.